The preprocessing routine that pulls syntax blocks out of a source file keeps its two regular expressions in locals called `Synx` and `Syns`. The names differ by one letter and say nothing about what each pattern matches, so readers mix them up. I want them given descriptive names so the code reads clearly, with no change in how files are processed.

The routine reads the temp file into `t`. It runs the first regex to find each whole `syntax { ... }` block and appends every match to a StringBuilder. It runs the second regex over that collected text to pick out each individual `<name> = { ... }` definition. Later it uses the first regex again to strip the blocks from `t` before applying the `Defines` replacements. The trouble is purely readability. `Synx` and `Syns` are nearly identical, and the lone `Replace` call can easily be attached to the wrong one.

I'm renaming them `SyntaxBlock` and `Definition`, which name what each pattern captures. The other option, adding comments beside the cryptic names, leaves the confusion at every use site. Every reference has to move together: the two `Matches` loops and the `Replace` call that clears the blocks. The pattern strings and `RegexOptions.Multiline` stay exactly as they are. Both regexes are locals, so nothing outside this method should depend on the names, though it's worth a quick search to confirm. A regression check should pin down that output for a file containing syntax blocks is byte-identical before and after.